The STM interop code no longer builds against the current SSA object model. Its enumeration members were renamed, for example flow units and node types. The importer has to compile and behave as before. Metric projects must still get the SI TR-55 velocity conversion, and flow diversion nodes must still be logged correctly.

In the TR-55 branch, this file checks whether Document.ProjectOptions.FlowUnit equals FLOW_UNITS.CUBIC_METERS_PER_SECOND and, if so, picks UnitMapper.get_ConversionFactor(7, 2, 5) for TR55_VELOCITY_CONVERSION. Later it passes NODE_TYPE.FLOWDIVERSION to STMInteropLog.AddXMLMappedNode. The related files now assign FLOW_UNITS.CMS for SI projects and use NODE_TYPE.FLOW_DIVERSION in their counting switch. These two references have to match those names, or the code won't compile and the metric comparison could never be true.

The fix is a direct rename to FLOW_UNITS.CMS and NODE_TYPE.FLOW_DIVERSION. I don't want a string comparison or a translation shim. The meaning should stay the same: the SI factor applies exactly when the project was set to metric flow. A test should import an SI file with TR-55 data and confirm the metric velocity factor is used. It should also confirm that a flow-diversion inlet gets logged under FLOW_DIVERSION so the node counts reconcile. The other renamed enums in the rest of the project probably need the same sweep.